The footing types now live under FootingModule instead of MOD_Footings, and their members have new names. A footing's pile data sits behind Element rather than the doubled MyPile.MyPile chain. The footing's elevation, dimensions and stored per-stage arrays are renamed as well. The pile-settlement routines here still use the old type and member names, so the project no longer builds. These routines cover free-length assignment, wave and flow pressures, and pass-through of cap results from 3D FEM. They should be brought in line with the new footing model, with every calculation left exactly as it is.

Right now, SetFreeLengthForInternalPilesAuto, CalculateWaveAndFlowPressuresForAllStagesSingleFooting and PassCapResultsFrom3DFEM all take a MOD_Footings.Footing. They reach pile data through FootingPile.MyPile, so the pile section is MyPile.MyPile and the plan position is MyPile.X and MyPile.Y. The wave routine reads the footing level from F.z, hands each pile's MyPile.MyRes to the wave-transfer routine, and stores a flow direction per stage in F.FlowDirectionCalcRAD. The FEM routine clears F.CapMeshResults and refills it.

The footing model has moved under FootingModule, and those names no longer resolve. The pile wrapper is now Element, with Pile, XCoordinate, YCoordinate and Results. The footing exposes BaseElevation in place of z. Its per-stage lists are SectionStations and PileSprings. The sibling files change the same way: the helical-assumptions builder, the P-Y and FEM pile-group analyses, and the slab strip generator, where T, BX and By become Thickness, BaseWidthX and BaseWidthY. This file has to follow so the partial class compiles as a whole.

This is a mechanical rename, so I map each old member onto its new counterpart one to one. I am not adding a compatibility layer or shims with the old names. Keeping two vocabularies for one model would only delay the same edits, and the other callers are being moved in step anyway. Two mappings need care. The flow-direction array now lands in SectionStations, and the cap mesh results now go into PileSprings. From those names alone it is unclear that they hold a per-stage flow angle in radians and a list of DeformationPlot objects. I will check the new Footing declaration to confirm the types: SectionStations must take a Double per stage after ReDim, and PileSprings must accept DeformationPlot objects from Add. If they don't, the build will tell me.

All the logic stays as it is. Piles are still walked in FT.Piles order, with k starting at -1 and incremented before use. Lfree1 is still the half offset over Tan(PI/4 − FR/2). The helical minimum is still applied before the cap at pile length. The branch that is not outside still sets Lfree to 0.1. Pred(MyN) is still written only in the outside branch. The flow array is still sized to GetNumberOfStages inclusive. IgnorePiles still skips only the transfer to the piles.

Beyond this file, any other reference to MOD_Footings, MyPile.MyPile, MyRes, F.z, FlowDirectionCalcRAD or CapMeshResults will break the same way. That includes readers of the cap results and flow direction in the UI or reports, so I'll search the solution for them. I will also confirm that ft1.GetPileTipElevation, PointIsWithinOffset and IsActive still exist on the new types, since those names stay the same here.

For tests, the main check is that outputs match the pre-rename code on an existing project. On a footing with both edge and interior piles, Lfix and Lfree should come out identical, and Pred should be set only for the piles flagged outside. For a helical pile, the minimum fixed length should still be capped at pile length. The wave-pressure run should give per-pile results identical to before. The per-stage flow direction should have GetNumberOfStages + 1 entries. PassCapResultsFrom3DFEM should also produce one entry per stage, each carrying the slab envelope of pilegroup Indx.